In the suggested-work grid of a work order, a user can clear the authorized quantity of a line that is already authorized, and the grid accepts the empty value. An authorized line without a quantity makes no sense for billing or stock. Clearing it should be refused, with a message, and the line should keep its previous quantity.

The only change here is a new test, so whatever refuses the empty authorized quantity lives, or has to live, in the code behind the suggested-work form, probably in the grid's cell-update handling for "cantidadautorizada". I still need to look there to confirm whether a rejection path already exists and whether it shows a dialog. The test is written as if it does: it wraps the assignment in a Dialogos helper answering OK.

I seed an order with one product at price 100 and insert a suggested line directly, authorized, with suggested and authorized quantity 2. Then I open the form through the TrabajoSugerido helper, take the grdTrabajoSugerido grid and make the first row active so the edit goes through the same path as a user's. I set the cell to DBNull.Value and assert that it still holds 2. The line is inserted by SQL rather than through the form so nothing else affects the starting state, and the parent form is closed at the end.